On a machine whose locale uses a comma as the decimal separator (German, for example), the game reads its decimal table values wrongly or fails to read them. The ranked times shown as filler entries in the leaderboard list come from the level table, and the rate table and upgrade table hold decimals too. Values written with a '.' either throw or come out with the wrong magnitude. The tables are authored with '.' decimals, and they should read the same way on every player's system so the leaderboard and gameplay numbers are right for everyone.

In ListFrame, whenever the leaderboard has too few real entries, the code pads it with placeholder rows. Each placeholder gets a rank, a random "player_" nickname and a time. The time comes from double.Parse on the RankedTime string of an entry in LevelDataManagerCsv's level data list. It uses row 1 when GameGlobal.CurrentLevelID is 0 and the current level's row otherwise. There are several of these blocks for different counts of missing entries, and one of them folds the choice into a ternary. Every one of them calls double.Parse with no format provider, so the parse follows the thread's current culture.

That reliance on the current culture is the cause. RankedTime is text from a CSV that is written with '.' as the decimal separator. Under a culture like de-DE, '.' is the group separator. A value with a fractional part then probably parses to a number many times too large, or throws if the grouping doesn't fit. The table models share the same fault: rateModel reads rate with a bare float.Parse. UpgradeModel reads recoveryInterval, width, speed and length the same way, and a comment there already warns about it.

The fix is to pass CultureInfo.InvariantCulture to every one of these decimal parses. The data format is fixed by how the tables are authored, not by the player's locale, so the invariant culture matches the data exactly. I could instead set the thread's CurrentCulture globally at startup. That would also change how numbers are shown in the UI, and it would hide the dependency instead of stating it at each call site, so I'd rather be explicit per parse. I'm also not taking this chance to fold the repeated if/else blocks in ListFrame into the ternary form that one branch already uses. That would be a nice cleanup, but it isn't needed for the bug, and keeping the change minimal makes review easy. I only need `using System.Globalization` in each file. I'll also update the UpgradeModel comment to say decimals are read with '.' whatever the culture.

Edge cases: the int.Parse calls for ids, levels, types and maxHp read plain digits, so they don't have this problem, and I'll leave them alone. upgradeCost stays raw text. The ternary branch in ListFrame's rank-3 placeholder needs the same treatment as the if/else blocks, or the bug stays in one path. Other parses elsewhere in the project that read table or save data probably have the same issue. They still need a look, but I'll keep this change to the ones I know are affected.

For testing, the existing test already runs a launch under a German locale through InGerman. It then checks that the part table's decimal scale comes through as 0.98. I'll widen it to cover the rate table too, by asserting that rateModel with id 2 reads back 1.25. It gets a new name saying the part and rate tables both keep their decimals. A leaderboard check would also be worth having: with a comma locale active, a placeholder's time should equal the RankedTime value read as a '.' decimal. That depends on how easily the list frame can be driven from the test world, so I'll look into it.

Overall the behaviour under an English-style culture doesn't change. Under comma cultures, the table values and placeholder times finally match what the CSV says.